The card box lists inside the 2015 Xmas girl-present screen and the event assign popups need a working filter button. Tapping it should open the card filter popup, and deciding should record the choice on that list's single filter button, never on a stray duplicate. The tests should prove this so the screens do not regress.

Today the Xmas present test opens the girl-present screen, checks the present count and the character name, then goes straight to presenting. Nothing touches the filter on the card box list. The assign-popup tests load the cards and pick a free icon, but they never check that a filter button exists. So a list that lost its filter, or that spawned a second FilterButton when a filter decision was written back, would pass unnoticed. I now keep the result of WaitFor for the girl-present action so I can reach girls.view.cardBoxList. Then I tap "buttonUI", wait for CardFilterPopupAction and tap "decideButton".

The key check is that GetComponentsInChildren<Components.FilterButton>(true) on the list returns exactly one component, and that it is the same object as filterButtonUI. Passing true also counts inactive children, so a hidden duplicate would still fail the test. For the assign popups, a non-zero Game.Find("buttonUI") is enough to pin that the filter button is present. The 16122801 assign test gets the same check, so both assign flows are covered.